The Product Launching report's Excel export doesn't open correctly when the site runs on a host whose path separator isn't a backslash. The popup link should point at the generated file by its bare name on any platform, so users can open the exported outlet rows.

After saving the export with dmGen.SaveAsExcel, the page builds a window.open script. It takes Session["fileName"] and cuts everything up to the last "\\" to get the file name the browser should open. The full path comes from the server's file system. On a platform that separates directories with "/", LastIndexOf("\\") returns -1, Substring(0) keeps the whole server path, and the popup asks for a URL that doesn't exist. I'll split on Path.DirectorySeparatorChar, so the cut follows whatever separator the running system uses. Swapping in Path.GetFileName would work too, but this keeps the existing Substring shape. The file needs System.IO in scope, which still needs a check.

Other export pages probably build the popup script the same way and deserve a look. The test should post btnExportToExcel, follow the popup to the file, and assert that it contains the outlet name and the "05 Aug 2011 - 05 Oct 2011" span. That proves the link resolves to the real export.